The novice guide manager has small readability problems that make the code harder to skim. GetMaskRectPos holds the converted screen position in a misspelled local name, and keeps the result of the screen-to-local conversion in a cryptic flag. Several places spell out a zero vector by hand, for the sprite pivot, the hole image position and the focus offset. I want these tidied into clear, conventional names and the idiomatic zero constant, with no change in behaviour. This is part of a wider naming cleanup that also touches the sharing and plot code.

GetMaskRectPos asks the panel canvas's world camera for the screen position of the target transform and stores it in a local spelled "tartgetScreenPos". It then calls RectTransformUtility.ScreenPointToLocalPointInRectangle against the canvas RectTransform. The bool it returns goes into "suc", and only when that is true does the method place HoleImage at the local point plus the offsets. Both names get in the way of reading: one is a typo and the other is an unclear abbreviation. I will rename them to targetScreenPos and converted, because "converted" says exactly what the bool means, namely that the screen point was converted to a local point in the rectangle's plane. The conversion call, its arguments and the if-branch stay as they are.

Separately, the file writes new Vector2(0, 0) in several places: the pivot passed to Sprite.Create in the capture code, the anchoredPosition reset in two guide steps, and the offset given to Focus("loop", ...). Vector2.zero is the same value and reads as intent. I considered leaving the other literal vectors alone, such as new Vector2(120, 90) in ArrowH and new Vector2(268, 0) in ArrowV. They carry real offsets, so only the all-zero ones change. Using Vector2.zero also avoids a small allocation-looking expression, although Vector2 is a struct and there is no real cost either way. This is purely cosmetic. The sprite still uses pixelsPerUnit 100, extrude 0 and FullRect, and the capture cleanup that destroys the previous texture and sprite is unaffected.

Because these are locals and literals, no callers outside this method need to change, and the method signature with its default offsets stays the same. In other files the same cleanup renames the platforms parameter used by the sharing code, and the coroutine fields in PlotManager become plotEnumerator and chooseEnumerator. I should check that nothing else in this file still refers to the old local names. Since they are locals, the compiler would catch any leftover.

No behaviour changes, so a test only needs to confirm equivalence. The guide steps that reset the hole image should still put it at the canvas origin. GetMaskRectPos should still place HoleImage at the converted point plus the offsets when conversion succeeds, and leave it untouched when it fails. The captured sprite should keep its bottom-left pivot.